The beam effect code no longer builds against the revised watcher constructors. ScaleInRenderComponent now calls its dimension argument enToScale, so the named argument DimensionToScale no longer matches. ScaleOutRenderComponent probably now needs its third argument passed explicitly. The three places that end the beam need updating: the server's attack start, the client's shorter 8‑frame fade, and Kill. The beam should look exactly as it does today. It widens horizontally over 12 frames when it appears, then shrinks and fades over the same frame counts when it ends.

When the beam appears, this file attaches two watchers to xBeamEffect.xRenderComponent. One is a WhiteFadeInWatcher over 12 frames. The other is a ScaleInRenderComponent over 12 frames with start value 0, restricted to OnlyHorizontal. The beam is torn down in three places, each pairing a FadeOutRenderComponent with a ScaleOutRenderComponent. On the server the pair runs for 30 frames, and the fade has an extra 10. The client uses 8 frames because it is already behind by its network delay. Kill uses the same 30 and 10 as the server.

The watcher API is being cleaned up across the project. Watchers are referenced without the SoG prefix, and parameter names move to prefixed forms, such as repetitions becoming iPulses. Several optional trailing arguments go away or change. This file is caught in two ways. It passes the dimension by the named argument DimensionToScale, which must become enToScale. That name also stops clashing with the nested enum type Watchers.ScaleInRenderComponent.DimensionToScale, which keeps its name. Separately, each ScaleOutRenderComponent call passes only the component and a duration. The constructor probably no longer supplies a default for its third parameter, or no longer supplies the one I rely on.

I will pass 1 explicitly at all three scale-out sites. As far as I can tell, that is the scale the shrink starts from, matching the full size the scale-in reaches. I still need to check this against the constructor's parameter meaning before relying on it. I could add an overload that restores the old signature instead, but that would undo the point of the cleanup. Giving every call site an explicit value also keeps the server, client and Kill paths visibly the same.

Nothing else in this file should change. The fade watchers keep their arguments, and the Watchers. qualifier already matches the new namespace usage. I should search for other ScaleOutRenderComponent callers and any remaining DimensionToScale named arguments. A check should confirm the file compiles and the beam still widens only horizontally over 12 frames. It should also confirm the beam shrinks from full size over 30 frames on the server and in Kill, and over 8 on the client, ending at the same time as its fade.